The Guard helpers use names that say nothing, such as rpz for the null check. This makes every argument check across the codebase hard to read and review. The null-check guard should have a name that says what it does, and the calls in SampleBuffer's constructors should use that readable name.

Both SampleBuffer constructors, the one taking ushort[] and the one taking byte[], check their input with Guard.rpz before they allocate the float array and copy the values. The check passes the array and a label from StringTable.GetLabel(-535577662). The name rpz gives no hint that this is a null guard, so a reader has to jump to Guard to learn what the constructor enforces. The fix is to rename rpz to NotNull in Guard and update every caller. That is better than leaving a comment at each call site, because a comment does not reach the calls in other files. The same pass also probably renames rqg to IsTrue, rqf to CheckRange, and HashBuilder.bjow to Combine. It is purely a rename.

Behaviour must not change. The generic argument, the label ID and the order of the check before allocation all stay the same. Other callers, such as XmlPayload, FontDescriptor3 and NoteCollection, need the same rename, or the build breaks. Guards that are still obscure, like rpy and rqd, are left for now. A test should show that passing a null ushort[] or byte[] still throws before anything is allocated. It should also show that valid arrays still produce a buffer of the same length.